The J22 next-stage test does not open the screen the way the game does. It builds the loader as a free-standing object, never tells it which stage was just cleared, and checks fixed numbers at the end of the 35-stage list. I want the test to open the hidden screen as GameManager does after a clear, passing the cleared stage and the next one, and then confirm that exactly those two numbers animate and that no other stage number shows.

Today the test uses Make to create NextStageLoadMGR, gives it a cover UIPanel and 35 inactive number objects, and then just runs the engine. It expects entries 33 and 34 of _NumbersObj to slide. Nothing passes a stage in, so the test depends on whatever the manager picks up on its own. It never exercises the path after a clear, where the screen sits hidden in the game scene and is switched on while StartLoading is called with the cleared stage and the next one. A test that passes without that call says little about the real flow.

I'll put the manager on a root object made with Scenes.Root to mirror the hidden screen. I'll build the cover and the numbers under it, switch the root on, and call StartLoading(3, 4). The list is 1-based by stage, so stage 3 is index 2 and stage 4 is index 3, and those become cur and next. I'll use a low stage pair rather than 34 and 35 so the result cannot come from a leftover default pointing at the end of the list. The timing checks stay as they are. After 1 second both numbers are active and the cover alpha is 1. After a further 3.6 seconds cur sits between -5 and -4.95 and next between 0 and 0.05. I'm adding one more check: exactly two numbers are active at the end, so a stray number switched on elsewhere fails the test. I still need to check that StartLoading exists on NextStageLoadMGR with this signature, and that it works when called right after the object is activated.